Lobby player code, such as the actions menu, block and unblock, and voice and profile views, is being wired to Photon players. It expects helpers on a player that do not exist yet. Those are a `CloudID` spelling, a way to get a player's PlayFab ID, and a way to read a custom property as text. Without them the code cannot compile or look players up. Unset flags should read as off.

The player extension class today offers `CloudId`, which forwards to `ThisPlayer.CloudIdOf`, plus the platform-user helpers further down. The new lobby services call other names. `GamesNetworkManager.CallUnBlockPlayer` already uses `player.GetPlayFabID(id => ...)`. Callers probably also use `CloudID` with a capital D and read flag properties as strings. Rather than rename every caller, I am adding `CloudID` as a thin alias of the same lookup, so both spellings agree. `GetPlayFabID` takes a callback, which matches the callback style of the manager. It reads `PlayerProperty.userID` from the custom properties and falls back to `player.UserId` when that is missing or not a string.

For `GetCustomPropertyValue`, a missing key or a null value returns `bool.FalseString`, so callers that parse the result as a bool get false rather than null. Tests should cover three cases: the property present, the property absent, and a property set to a non-string value. The last should fall back to `UserId` for the ID, and should come back as `ToString()` text for the custom-property reader.